The annotator code in Zentevik.RennoZo.Viewing.Annotators still refers to the platform's old DorlelioMip namespaces. That covers the data object and volume interfaces, the streamable volume-set interface, PresentationAspectUtil.GetScene, and the SceneModel factory types. The platform now publishes these under the PmsMip names, so the annotators no longer build against it. The annotators should build and behave exactly as before, resolving every platform type through the PmsMip namespaces. Nothing should change in how the volume data object is obtained or in how axial and non-axial views are handled.

This annotator imports the data object and volume interfaces from the Zentevik.DorlelioMip public namespaces. Some references are fully qualified instead. The volume set is cast to DorlelioMip.Private.Interfaces.Utilities.IDataObjectStreamable, which is written relative to the enclosing Zentevik namespace and is not fully qualified. When checkAxial is set, the annotator gets the scene through Zentevik.DorlelioMip.Private.Viewing.Utilities.PresentationAspectUtil.GetScene. It builds a SceneModel through DataObjectModelFactory.CreateInstance, so AnnoUtil.IsAxialPlane can test the view geometry axes. Since the platform now exposes these under PmsMip, every one of these names has to move.

I will retarget each name one for one and keep the logic as it is. The relative DorlelioMip.Private cast is the subtle part. Rather than rewrite it as a relative PmsMip.Private reference, I'll fully qualify it as Zentevik.PmsMip.Private.Interfaces.Utilities.IDataObjectStreamable. That way it resolves the same way as the other platform references and does not depend on the enclosing namespace. I'll keep the inline qualified names around SceneModel as they are instead of adding new using directives. That keeps the edit mechanical and avoids clashes such as IDataObject against other types.

The sibling annotators need the same treatment, including their IDataObjectStreamable casts and ITextManager lookups. Some touch GUI control types that probably carry new Pms-prefixed names. The EditorElement call passes its numeric bounds as separate arguments rather than an object array, so that signature needs a check. One using directive for the image-info calculator utilities goes away with no PmsMip replacement, so I need to confirm nothing still depends on it. A test should pin down that a volume set implementing the streamable interface still supplies the streamed data object. It should also check that a non-axial scene still takes the non-axial branch, and that a null scene skips the check.